The set-center command's enabled state gets slower to update the more often it is accessed. Each access hooks another handler onto the measurement status change, so handlers pile up. One refresh per status change is wanted, however many times the command is read.

The getter for setCenterCommand builds the command lazily inside a block that runs only when the command does not yet exist. Its CanExecute follows MainCommands.SampleZSearchCommand. The subscription to MeasurementStatus.SatusChanged sits outside that block, though. So every read of the property attaches another lambda that calls RaiseCanExecuteChanged. After many reads, one status change raises CanExecuteChanged many times, and each handler stays alive for as long as MeasurementStatus does.

The smallest fix is to move the subscription inside the creation block, so it happens exactly once, next to the construction. I could instead keep it outside and unsubscribe first, but that needs a named handler and brings no benefit here. The odd event name SatusChanged stays as it is. A test should read the property several times, raise a status change once, and check that CanExecuteChanged fires exactly once.